The equipment layers are out of step. The web service operations for product categories, models, unit numbers and equipment details don't accept the caller's data language code or product-category settings. Meanwhile, several data-access methods on the equipment data class (unit lists, meter readings, pricing, text, option text, offices, grid column order and autosuggest) require a language code, and some also require product-category flags. The business layer also calls a text method by a name that doesn't match. The service contract should carry these values from the client, the data methods should return to their plain unit/company signatures, and the solution should build cleanly.

Right now the data class `Equipment` has a number of methods that take `dataLanguageCode`, and two of them, `GetUnitNumbersByModelCode` and `GetAutoSuggestUnitNumbers`, also take `showProdCat` and `defProdCatList`. Each one copies these into its parameter dictionary. It adds `ExtendDBParameters.DATA_LANGUAGE_CODE` and, for the two unit-number lookups, `DEF_PRODUCT_CATEGORY`, which is set to `defProdCatList` when `showProdCat` is true and to an empty string otherwise. These values sit next to the parameters the queries clearly need, such as the unit number, model code, manufacturer, user id and company. Language and category handling belongs in the request path from the service contract down, not in every one of these per-company lookups.

The service interface and its implementation are moving the other way. `GetEquipmentProductCategories`, `GetModelsByProductCategory`, `GetUnitNumbersByModel` and `GetEquipmentDetails` are gaining `dataLanguageCode` in their contracts, and some also gain `imagesRequired`, `showProdCat` and `defProdCatList`. The client therefore supplies those values at the top. That leaves the data methods I'm touching with no reason to carry them, so I'm returning each one to its plain shape: unit number or model plus company list, company list alone, or company list plus user id for the grid column order.

I'm also making `Equipment` a partial class. That gives me room to put language-aware data access in a separate part of the same class where it is really needed, probably next to the product-category and model lookups. The alternative is to keep widening these shared signatures. The partial split keeps the per-unit readers small and stops the extra parameters from spreading to every caller.

In the business layer, the calls into `GetUnitNumbersByModelCode`, `GetEquipmentMeterReadings` and `GetEquipmentPricing` have to drop the extra arguments. The call that currently goes to `data.GetText(unitnumber, companylist, dataLanguageCode)` should go to `GetEquipmentText(unitnumber, companylist)`, the method the data class actually exposes. The remaining callers of `GetAllUnitNumbers`, `GetEquipmentOptionText`, `GetEquipmentOffices`, `GetunitGridColumnOrder` and `GetAutoSuggestUnitNumbers` need the same treatment, and I still need to find them across the project. Locals such as `ShowProdCat` and `DefProdCatList` in the business manager may become unused in these paths and should be checked.

The main risk is the SQL behind the constants, such as `GET_UNITS_BY_MODEL`, `GET_METER_READINGS`, `GET_EQUIPMENT_TEXT` and `GET_AUTOSUGGEST_UNITNUMBERS`. If any of that query text still references the language or default-category parameter, leaving the parameter out will make the command fail at run time rather than at compile time. I need to read each query before I rely on the narrower signatures. Everything else inside the methods stays the same. The text and option-text methods still pass their "TRUE"/"FALSE" string flag, autosuggest still joins all companies into one comma-separated value, and the other methods still loop per company and merge the results.

A test should call each narrowed data method with two companies and check two things: that the parameter dictionary holds only the expected keys, and that the merged DataSet contains rows from both companies. For autosuggest, it should confirm that a list like ["A","B"] reaches the query as "A,B". A service-level test should also check that the new `dataLanguageCode` and product-category values on `GetUnitNumbersByModel` are accepted and that the call still returns the unit list after the token check passes.